Some callers create a location object with five arguments: the locations path, the full location ID, a file name and two further details. Today only the path-and-ID form exists, so these calls fail to build. They should work, and the given file name should apply when no file exists for the ID.

The existing constructor New(p_PfadStandorte, p_kompletteStandortID) resolves the location and sets m_filename from a file it finds for the ID. Callers elsewhere pass three more values: a file name and two loosely typed details. For those two details they pass inconsistent things, such as zone, country or tolerance texts. I don't want to interpret those details. Giving them meaning would pin behaviour to data the callers don't supply consistently. So I take them as Object and ignore them.

The new overload chains to the two-argument constructor so the lookup logic stays in one place. Afterwards it uses p_Dateiname only when m_filename is still empty. A file found for the ID always wins over the caller's name. One open question is whether m_filename can be Nothing as well as "". String.IsNullOrEmpty covers both cases.

A test should pin down two things. First, an ID with an existing file keeps that file's name. Second, an ID with no matching file ends up with the passed name, whatever the two extra arguments contain.